The text screen that `Play` produces for tests leaves out several things a thief-turn test needs to check. It never says which sound the thief or the cook last played. A used stall reports when it was used but not the look it recorded, so nobody can confirm that the stall kept what it saw. The coal dust puff that appears when a stall is used is not listed at all. These should all be readable from the screen text, so that tests for stalls, disguises and replays can assert on them as plain strings.

The screen dump in `Play` builds a line per actor. The thief line gives position, look, facing, collider state and footprint count. The cook line gives position and look. Each waypoint reports its type, colour, holder, the time it was used and whether it was asked. The roots loop recognises footprint objects and the anonymous "New Game Object" sprites. Nothing there covers audio. For a used point, nothing covers `DefAfterUse`. And a root named "CoalEffect", the dust a stall spawns, probably either falls into another branch or goes unlisted. The new thief tests need "dust" to appear on screen after pressing e at the barber stall. They also compare the look a stall kept with the thief's look from before the change of clothes, so the stall's remembered look should be visible too.

For sound, I want one helper that takes a Component, reads its `AudioSource.lastOneShot`, and returns " last sound <name>", or an empty string when nothing has played. The thief line passes the ThiefController. The cook line passes `game.Cook.transform`, because the cook is a GameObject and the helper needs a Component. The helper assumes both objects carry an AudioSource. If one doesn't, `GetComponent` returns null and the dump throws, so I need to confirm both prefabs have one. `lastOneShot` itself is probably a field added to the engine's AudioSource stub so that `PlayOneShot` can be observed; I need to check it exists before relying on it.

For the stall, I append " saw <look>" after the used-at time, using the existing `Look` formatter on `p.DefAfterUse`. That only works if `DefAfterUse` is a real snapshot. `CopyComponent` appears to share the `Definitions` list with the live definition. If so, the stall's memory would follow every later clothes change and " saw" would simply echo the current look. So in ThiefController, and likewise in the two Sensor memory copies, I rebuild `Definitions` as new `ElementDefinition` objects holding `VariationID` and `SwapDatas`. That deep-copies the part of the definition a later change alters. `Look` is only called when `WasUsed` is true, and `DefAfterUse` should be set on that same path, so a null look shouldn't occur.

For the dust, I check the name "CoalEffect" before the footprint check in the roots loop and print "dust" with its position. Matching by name is crude. But the effect probably has no distinguishing component, and the existing "New Game Object" branch already matches by name, so this fits the file's style. Putting the check first keeps the effect from being caught as a footprint.

The tests should pin down three things. After using the barber stall, the screen contains "dust". After pressing ChangeClothes, `Look(barber.DefAfterUse)` still equals the look from before that change while the thief's own look differs. A sound assertion checks that the right clip name appears after an action that plays one. The `Match.CookTurn` and `Put` helpers also need tightening: `Put` should move the Rigidbody2D as well, so that placing the thief next to a stall takes effect immediately.